In the Chapter 2 tests, the comment about level22kodgame's landing step sending a merge to step 11 instead of the merge check at 15 sits above the Level28 extra-moves draw test. It belongs with the Level22 merge test. Readers are misled about what each test guards.

Right now Level28ExtraMovesDrawAwardsEveryPrize has two stacked comments. The first describes the level22kodgame bug, where a merge was sent to a step the level doesn't have (11) instead of the merge check (15) and the level froze. The second is the test's real description, the one about the 1, 3, 5 or 7 move prizes. Meanwhile Level22MergeOfEqualFlowersGoesOnToTheNextMove has no comment at all, even though it is the regression test for that freeze. The comment probably drifted when tests were inserted or reordered.

I'll move that comment so it sits directly above the Level22 test's Fact attribute and leave its wording alone, since it already matches the test. Nothing else changes: no test bodies, no attributes. It's purely documentation, so there is no behaviour to test. I only need to check the file still builds and the same tests run.